When the Katana's teleport hits something that has neither a Monster nor a RhinoCatBoss component, it throws an exception, because it fetches a BoxCollider2D from a null teleportMonster. Such hits should be skipped quietly, so that swinging the katana near other colliders cannot break the attack.

In the teleport code, teleportMonster and teleportBoss are read from the hit object with GetComponent. The branches then check teleportBoss first. Everything else goes to a plain else branch, which calls teleportMonster.GetComponent(typeof(BoxCollider2D)). A hit that carries neither component lands in that else with teleportMonster null, and the call throws. The existing comment already describes this. The simplest fix is to guard the else with teleportMonster != null. The hit then falls through with no smoke and no repositioning, and nothing needs adding for the miss case. I also rewrite the comment so it describes the skip instead of the crash.

It is probably worth checking whether the caller loops over several hits. If it does, skipping one hit should let a later Monster still be handled, which is better than bailing out early. The monster and boss paths themselves stay as they are. The test-helper refactor is separate: WalkIntoRightPassage moves into GameStart for shared use, and RoomTests drops its own Restart in favour of GameStart.Restart. A test should pin down that a teleport whose target has neither component leaves the hero unmoved and throws nothing.